The code that reaches the remote Masters service gets its client proxy through several differently named factory methods. Depending on the file, it calls `LdServiceClient`, `Create`, `CreateMastersSrvClient` or `GetMastersClient`, and all of them hand back a `MastersSrvClient`. Readers have to work out whether these are really the same thing, and new code tends to copy whichever name is nearest. I want a single, clearly named way to obtain this client, used the same way everywhere. Each call should behave as it does today: a fresh client per call, with errors reported as before.

In this file, every remote branch of the worker methods obtains its proxy through `BelmeRa.Model.Masters.ServiceFactory.LdServiceClient()`. That covers the paths for `GetNextBookNo`, `GetNextBookNoDetails`, `GetClientFeeDetails` and `GetAllClientDet`, among others. Sibling files reach the same `MastersSrvClient` type through `BelmeRa.ServiceFactory.Create()`, `ServiceFactory.CreateMastersSrvClient()` and `ServiceFactory.GetMastersClient()`. The name `LdServiceClient` in particular says little about what it returns. Having four spellings for one operation makes the code harder to read and search. I plan to use one descriptive name, `GetMastersSrvClient`, at every call site.

I'm only unifying the method name. The qualifying class stays as each file has it: `BelmeRa.Model.Masters.ServiceFactory` here, and `BelmeRa.ServiceFactory` or an unqualified `ServiceFactory` elsewhere. Collapsing those as well would touch namespaces and usings across files for no behavioural gain. I still need to check whether those are one class or several. Each one that is referenced must expose `GetMastersSrvClient`, and the old names have to be renamed or removed consistently. Otherwise some files will not compile or will keep calling stale names. Files beyond these few probably use the old names too, so I'll search the whole solution for all four old spellings.

The main thing to preserve is per-call creation. The comments at these sites say the client is obtained from the factory on every call, that a new proxy is made for each call, and that a fresh client is used rather than reusing the owning one. The comment near line 131 also says a failure while creating the client is reported through `Error`, like a local failure. A name starting with "Get" could tempt someone into caching an instance. That would change the lifetime and fault behaviour of the proxy, so the method body must still construct a new client each time. Separately, the first two else branches in this file create `serviceClient` and then appear to do nothing with it. That is outside this rename and deserves its own look.

For tests, I want to pin down that two successive calls to the factory return distinct instances. I also want to confirm that an exception thrown during construction still surfaces through the worker's error path. Finally, a build of the full solution should show that no reference to `LdServiceClient`, `Create`, `CreateMastersSrvClient` or `GetMastersClient` remains for obtaining this client.